This is a small cleanup in the SLEEP file conversion code that reads an input grid and falls back through clay, silt, sand and rock file names. Each fallback assignment ends with a stray doubled semicolon. The variable holding the second header line has a garbled name, `nlnrowsrow`, that makes the nrows parsing harder to read. Tidy both so the code reads cleanly. Behaviour must stay exactly the same.

Right now the lookup tries a primary filename. If that file does not exist, it falls back to `Path.Combine(FilePath, InputFile.GetClay(filenumCount))`, then the silt, sand and rock equivalents, each guarded by `!File.Exists(filename)`. Every one of those four assignments ends in `;;`. The extra semicolon is an empty statement and does nothing at runtime, but it looks like a typo and invites someone to wonder whether something was left out. Further down, the first two header lines are read into `ncolsRow` and `nlnrowsrow`. The second name is unclear and breaks the pattern set by `ncolsRow`. Renaming it to `nrowsRow` matches its sibling and the comment explaining that both rows hold the value as the second space-separated token, such as "ncols 4".

I'm keeping this purely cosmetic. The fallback order, the existence checks, the split on spaces with `RemoveEmptyEntries`, the `[1].Trim()` indexing and the `int.TryParse` validation all stay as they are. The rename is local, so only its declaration and its single use in the `nrows` split need updating. Nothing outside this method should reference it, but a quick search is worth doing. There is no new behaviour, so no new test is strictly needed. Any existing test that feeds a header like "nrows 4" should still yield the same parsed row count, and the fallback to a clay-only or rock-only file should still resolve as before.